Horn (broadcast) chat messages skip the sensitive-word filter that every other channel goes through, so banned words show up unmasked to all players. Sending a whisper voice message with no private target selected crashes too. Horn messages should be masked, and target-less whispers should do nothing.

In the send-text path, the View.IsHorn check comes before the loop that finds each sensitive word and swaps it for "*". The horn branch calls SendHornMsg(msg) with the raw text and returns early. Only the normal channel switch ever gets the filtered string. The fix is to move the horn branch to just after the filter loop. It keeps its behaviour: send, clear Input_Chat, return. I could copy the filter into the horn branch instead, but moving the branch keeps one filtering pass for every path, so it is simpler and less likely to drift. The empty-message guard at the top still runs first, as it does now.

In the voice-send switch, the Whisper case reads View.CurChoosePri[0] without checking it. When no private chat partner is chosen, CurChoosePri is probably null and that read throws. A null check that returns early stops this. An empty list would still fail, so that case may need a look too. Tests should check two things: a horn message containing a banned word reaches SendHornMsg masked, and a whisper voice send with a null CurChoosePri calls nothing and does not throw.